When an SMS is sent to several mobile numbers at once, only the first number reliably gets a correct message. With notifications turned off, sending stops after the first number. Later numbers also go out with parameters left over from earlier numbers. Every number in the list should get its own clean send, whether or not notifications are shown.

Right now one RestRequest is built before the loop over `_to`. It gets the apikey header, sender and template once. Inside the loop, each pass adds another "receptor" parameter (and whatever else follows from `body_item`) to that same request. From the second number on, the request carries duplicate receptor values from earlier numbers. On top of that, both branches of the status check begin with `if (!show_notify) return;`. With notifications disabled, the method exits after the first response and never reaches the remaining numbers. So two separate faults make multi-recipient sends wrong.

I'll move the loop header above the request construction, so each number gets a fresh request with its own header, sender, template and receptor. The single RestClient can still be shared. Instead of returning early, I'll keep building `msg` in both branches and wrap only the `rad_alert` and `MessageBox.Show` calls in `if (show_notify)`. That way the loop continues and `msg` is still set for whatever runs after the status check. The existing comment says the result is overwritten on each pass, so after the loop it reflects the last number, which stays true. A test should send to two or more numbers with `show_notify` false and check that one request goes out per number, each with exactly one receptor.